The code has small bits of noise that static analysis and reviewers flag. One is a logging call that passes an empty argument array. Another is a local named "json" that holds the checked-out assets text shown to the user. Tidy these so the code reads clearly, without changing what users see.

In GetCredentials the entry log calls log.DebugFormat with "GetCredentials: entering" and an explicit empty object array. The format string has no placeholders, so the array does nothing. Dropping it leaves the same message and reads more naturally. It probably still binds to a params overload, but that needs a check. In the checkout handler, the result of QueryCheckedOutAssets goes into a variable called json and then straight into MessageBox.Show. The name says something about the format and nothing about what the value is. Calling it checkedOutAssets matches the method it comes from.

I am keeping this to cosmetic edits. Related cleanups elsewhere remove a redundant char cast, a ToCharArray call and an XmlAttribute cast in the same spirit. Nothing here should change behaviour: the debug line still logs the same text, and the dialog still shows whatever QueryCheckedOutAssets returns. There is no new logic to test, so a successful build is enough.